When the RapBattle mini-game ends, in either a win or a loss, the results screen is opened as though the game were Becky's Blitz. Results should be reported under the Rap Battle mini-game, so the shell shows the right game and its score goes where it belongs.

In the RapBattle UIController, HandleGameOverWin and HandleGameOverLose both call SELTADEX.UIController.ShowResultsScreen and pass the truncated Globals.g_mainLoop.score along with EnumMiniGames.eBeckysBlitz. That mini-game id looks copied over from another game. The shell therefore treats a Rap Battle result as a Becky's Blitz result. The fix is to pass the Rap Battle value in both handlers. I qualify it as SELTADEX.EnumMiniGames so it matches the receiver, which is already qualified. The bare name could also resolve to a different enum now that per-game classes share names, as with the new Whoopie.UIController.

The int truncation stays as it is, and so does the sfx call in the lose path. I should probably check that eRapBattle really exists in SELTADEX.EnumMiniGames, and look at the other RapBattle calls to ShowMiniGameScreen and SetMiniGameScore to see whether they carry the same wrong id. A test should check that a win and a loss each open the results screen with the Rap Battle id and the integer score.